In the spike-sorting form, each cluster's scroll bar currently runs over every spike in its cluster, even though the chart only draws up to the configured maximum number of spikes. When a cluster has more spikes than that, the bar can step to spikes that were never drawn. The Kolmogorov–Smirnov normality test also drops the final comparison term, so it can report too small a statistic. I want the bars limited to the spikes actually shown and the KS statistic to include every term, with tests that would catch either problem.

Today each scroll bar's Maximum is set from the cluster array, for example spikeskN1.GetLength(0) - 1, while the chart only gets series up to the drawing cap. The existing test asserts barra.Maximum equals grafico.Series.Count - 1. That holds only when the cap is at least the cluster size, so the test passes without ever reaching the case that breaks. I will set the bar from the chart's Series.Count instead. In the test helper Agrupar I will add a max_spikes_agraficar parameter that writes VariablesGlobales.max_spikes_agraficar, defaulting to 400. Because VariablesGlobales is static, setting the cap explicitly on every run also stops one test's value from leaking into the next. The scroll test then uses a cap of 3. It first asserts that spikeskN1 has more than 3 rows, so the case is real, and then checks for 3 series and a Maximum of 2.

In test_ks, both gap loops stop one element short. diferencia1 never fills its last index. diferencia2 only covers indices up to Length - 2, so the gap above the final step, which compares cumulativo at the end against Φ of the largest value, is never counted. Both loops need to run to the full length.

For this I want a small hand-checked sample where the largest gap is exactly that final term. For 2, 19, 25, 31, 38, 39 the mean is 25.667 and the sample deviation 13.880, which puts 39 at z = 0.9606. That gives 1 - Φ(0.9606) = 0.16838, against 0.14960 without the final term. The test compares to five decimals and calls test_ks directly on a fresh FrmSpikeSorting.